The test for AppConfigWriter keeps the writer in a local called `pp`, and the name tells a reader nothing. The config helpers nearby also use needless temporaries and vague names. The test should read clearly, with the same behaviour as now.

The test creates the companion file, because LoadConfiguration requires it to exist next to the .config path. It then builds an AppConfigWriter on configPath, sets "testString" and repeatedly overwrites "test" and "test2", deletes "test2" and saves. All of that goes through a local named `pp`. I'm renaming it to `writer` so the sequence reads as what it is. The calls, their order and the values stay exactly as they are, so the test exercises the same overwrite-then-delete path.

In the same pass I'm tidying the configuration helpers. Where they assign the OpenExeConfiguration result or a connection string to a temporary only to return it, they will return it directly. `currentMethodName` becomes `method`, since it holds a MethodBase and not a name. None of this should change behaviour, so the existing test should pass unchanged without new assertions.